The two WinForms test classes invoke non-public members through reflection in different ways. One has a helper, and the other repeats the lookup-and-invoke inline. I want both test files to use one consistent, minimal way of raising protected methods, so the tests read alike and stay easy to maintain.

In Form1Tests, Raise is a Function that looks up an instance, non-public method by name and returns whatever Invoke gives back. Every caller I can find, such as Click raising OnClick, ignores that result, because these are event-style methods like OnClick. In cdmcalcularTests, the same GetMethod/Invoke call with BindingFlags.Instance Or BindingFlags.NonPublic is written out by hand twice: once for the btncalcular click and once for OnCreateMainForm on the MyApplication instance.

I am turning Raise into a Sub so it does not pretend to produce a useful value. I am also giving cdmcalcularTests the same Sub and replacing both inline calls with it. With ParamArray, calling Raise(instance, "OnCreateMainForm") with no extra arguments passes an empty array. That should be fine for a parameterless method, but I should confirm that Invoke accepts it the way it accepted Nothing before. A shared base or module would remove the duplicate, but two small private helpers keep each test class self-contained. No test behaviour should change, and the existing assertions on the calculator form and its title still pin the results.